The MCC server exposes performance counters only for MCC message downloads, such as messages downloaded in the last minute. Nothing measures the mail-connection side: how many emails are processed, how many messages and headers are received per pulse, per minute, today and in total. Operators need these figures to monitor mail throughput alongside the existing MCC counters.

The counter enum in jaltaRen.MCC.Server.Common lists each Windows performance counter as a member carrying a PerformanceCounter attribute with a display name, an empty help text and PerformanceCounterType.NumberOfItems32. Today the visible entries end with MccMessagesDownloadedLastMinute, which covers MCC downloads only, so the mail connections have nowhere to report. I'll add members in the same style rather than building a separate counter category. Probably the category is installed by reflecting over these attributes, so new members get registered without extra code, though I still need to confirm that. The additions cover emails processed for the last pulse, today and the last minute; messages received for the last pulse, in total, today and in the last minute; and headers received in total, today and in the last minute. A comment will note that the mail connections name them.

Display names must be unique in the category, and adding counters to an existing category probably means reinstalling it on deployed machines. NumberOfItems32 can overflow on the "total" counters over a long uptime, so I'll keep that risk in mind. The mail code still has to set and reset these values, and probably the daily counters need clearing at midnight. A test should check that every member carries the attribute and that no two names repeat.